When a remote asset bundle's server accepts the connection but never answers, the load times out and the player sees the timeout dialog. If they dismiss it with the ignore/cancel choice, the bundle still seems to be treated as loaded. It should count as failed, and no cached version should be recorded for it, so a later attempt downloads it again. Separately, calling a second load on an asset collection instance that has already loaded should work again: the callback fires, and the named references still return the right assets.

In the AssetReference download coroutine, the retry loop condition reads `isOvertime || (www has an error && retryCount < 2)`. The retry cap therefore only applies to error cases, and a timeout can keep the loop going regardless of `retryCount`. When the loop exits, `OnLoaded` gets `www == null || error is empty`. A download that timed out without producing an error therefore reports success, and that probably goes on to record the bundle's version in the local cache. I will group the condition so the cap covers both timeouts and errors, and pass `!isOvertime && ...` to `OnLoaded` so a timed-out load reports failure.

For the test I need a server that never answers. A `TcpListener` on loopback port 0 is enough: the connection is accepted and nothing is ever sent back. I point `AssetManager.resServerUrl` at it only while `AsyncLoadAssetBundle("slow/pack", ...)` starts, then restore the real URL right away so other tests are not affected. That assumes the URL is read when the load starts, which I still need to confirm. The bundle also needs a remote version, so the fixture's version file gains a `slow/pack 1` entry next to the existing ones. I then step the player loop in large increments, up to 50 steps, until `BasicTipWindow.hasAnyOpenDialog` is true, and assert that the dialog appeared. After clicking cancel on the window, the callback must fire with a reference, and `LocalFileManager.Instance.GetCachedVersion("slow/pack")` must be 0. I stop the listener at the end.

The asset collection problem is in `AssetCollectionInstance` re-initialisation. When a load queue already exists, it clears `_LoadQueue` but leaves `_AssetRefMap` as it is, so a second `AsyncLoad` probably collides with or reuses stale entries. Clearing the map alongside the queue is the smallest fix that matches the existing reset path. I extend the existing collection test: after the first callback, call `AsyncLoad` again, run until `calls > 1`, step once more, and then check that "first" and "second" still resolve to "A" and "B".

Other fixes go in at the same time: the platform suffix in remote URLs, the decrement of the working-remote count, disposing WWW and Java objects in AppMain, and treating a non-JSON config page as a failure. The last one has its own start-up test.